The local variable in ShowToday that holds the current time is misspelled "nonw", and the comment above it repeats the typo. This makes the method and its explanation harder to read. It should have a correctly spelled name, with no change in behaviour.

ShowToday reads DateTime.Now once into the local `nonw`. It moves the year and month lists to theYear - 2 and theMonth - 2, and the hour and minute lists to nonw.Hour - 1 and nonw.Minute - 1. The comment that explains the index offsets names `nonw` directly, so it has to change with the variable or it will refer to a name that no longer exists. This belongs to a wider cleanup of unclear local names in the sibling picker classes, where `nn` and `day` are also being given meaningful names.

I'm keeping a single captured DateTime rather than inlining DateTime.Now at each use. Reading the clock twice could cross a minute or hour boundary between the two calls, and the hour and minute lists would then disagree. I'm leaving the offsets and the list calls exactly as they are, so this is only a rename. A test should confirm that the hour and minute lists still land on the same indices for a fixed time.